The MainMDI form does not fit with the shared module and setting code now being brought into the project. Code outside the form calls ShowPopup with no argument, and the form's cross-thread helpers carry their own delegate types that probably duplicate or clash with declarations elsewhere in the project. Those calls need to work, the project needs to build, and the UI-thread behaviour of the helpers must stay exactly as it is.

MainMDI declares one delegate type next to each thread-marshalled helper: cbShowPopup, cUpdateClientMapping, cUSetProgressBarSize, cbDownloadProgress and cServerNotAvlbMag. ShowPopup takes a required Boolean, and its comment says it always marshals through Invoke and blocks until ShowPopup_NonInvoke has run on the UI thread. I want to drop the five delegate declarations instead of renaming them or moving them to a shared file. I still need to check each Invoke body. If a body builds its call from one of these delegate names, it must switch to a lambda or a general-purpose delegate. Otherwise the file stops compiling once the declarations are gone. The same name may also be declared in another partial file of MainMDI or in the module, so I have to search for that too.

Making bDisplay Optional with a default of False lets the parameterless calls compile and leaves every existing caller that passes a value as it is. The default matters: a call with no argument must behave the same as ShowPopup(False). A test should check that a parameterless call from a worker thread still blocks until the UI thread has run. It should also check that UpdateClientMapping, SetProgressBarSize, DownloadProgress and ServerNotAvlbMag still update the form when called off the UI thread.